The TechHub settings plugin publishes a malformed support address for its publisher: it is missing the colon after the scheme, so it reads "https//…". Anything that shows or follows the support link gets a broken address. The support address should be a valid https URL, like the website entry already is.

The plugin declares its publisher in two places. One is the Publisher attribute on SettingsPlugin. The other is the private constants, including publisherSupport. Both give Support as "https//torritix.example". The Website value just beside it is correctly "https://torritix.example", so this is a plain typo: the colon after the scheme is missing. It was probably copied from one spot to the other, which is why it appears twice.

I will fix both literals to "https://torritix.example". If I fix only the attribute or only the constant, the two sources will disagree, depending on which one a consumer reads. I could have the attribute reference the constant, since attribute arguments allow const strings. But that would change the file's existing pattern for a one-character fix, so I am only correcting the strings. Nothing else in this file references the bad value. Whether other plugins in the project carry the same typo still needs a look. A useful test would read the Publisher attribute through reflection and check that Support parses as an absolute https URI.